The snap commands (start, start+length, length) and "fit in gap" only work reliably from the right-click menu or their keys. From anywhere else they use whatever part was last right-clicked, which may be stale or missing, and they can fail. They should act on the part last clicked, else on the first selected part, and quietly do nothing when there is neither.

Today the four handlers (toolStripMenuItemSnapStart_Click, SnapStartlength, SnapLength and FitInGap) use clickedPart directly. Only the key handler prepares it: it sets clickedPart from the mouse position, falls back to tb.getFirstSelectedPart(), and breaks out when both are null. A mouse press sets clickedPart only for the right button. So any other route into these handlers can run with a stale part or with null, and passing null to snapPartStartToTick or tb.getEndOfPreviousPart probably throws.

I will move the fallback and the null guard into one small helper that every handler calls first, and delete the copy in the key handler. That is better than repeating the checks at each call site, because it covers every entry point, including the context menu and any menu route. The mouse press will set clickedPart on every click except while pasted parts are still following the mouse, so a left click on empty space clears it and the selection takes over. The helper writes the fallback back into clickedPart, which is fine because the next press resets it. Snap start+length must still snap the start before the length. A test should check three things. With a part selected but none clicked, each command changes that part. With nothing selected and no part clicked, nothing changes and nothing throws. The keys still act on the part under the mouse.